Job 11 covers the lab GUI: the start and update buttons, the legacy menu and the tooltip. None of it is covered by tests yet, so a regression in any of them would go unnoticed. We need tests in a real lab scene (Lab 07.03) that pin down three behaviours. A lab's FSM waiting on a button shows that button with a working collider and hides it on leaving the state. The menu list closes when another control takes the focus, and its Back button returns to MainScene. A hint appears in the tooltip only after its delay and disappears when the pointer leaves.

The Job 11 features all live on the GUI prefab that `Ui.StartIn("Lab 07.03")` brings up, so each test starts there rather than building controls by hand. That way the prefab's own wiring is exercised too: colliders, the focus controller, and the Back button under the menu's list. The other Jobs06_12 tests already follow this pattern, so these go in as three more small classes at the end of the namespace.

For the buttons I build a two-state FSM on a `PlayMakerFSM` whose states each hold a `MeasureActions`. "WaitStart" sets `startButtonEvent` to START, and "Running" sets `updateButtonEvent` to AGAIN. The transitions loop between the two. `SEQUENCE` and `SUB_OPTIONS_MASKS` are set per state, with one bit in the third slot for the start state and one in the second for the update state. These probably select which button the action waits on, and I still need to check that against `MeasureActions`. After one `EngineHost.Step()` the start button should be visible with its collider enabled, and the update button should be hidden. Clicking through `EngineHost.Click` goes through the prefab's own click path, not a direct event send. After the click the FSM is in "Running", the start button is hidden with its collider off, and the up button is shown with its collider on. Clicking the up button reverses all of that. The collider check matters: a hidden button that still catches clicks is exactly the bug this should catch.

For the menu I find the single `Menu` among the GUI's children, including inactive ones. Clicking it should set `IsPressed`, activate `buttonsList` and make the menu the current focus. Then I click the graph button, counting its `ClickOn` calls so the click is known to have landed. It should take the focus, and the list should close. Reopening takes two clicks on the menu. Losing focus probably hides the list without clearing the pressed flag, so the first click toggles off and the second toggles on. I assert only the final state so the test does not depend on that detail. After clicking "BackButton" I run four frames, then check that the loaded level is MainScene, the list is inactive and the menu is no longer pressed.

The tooltip test is the fiddliest. The lab's camera rig may orbit with the mouse, and a moving camera would make the world-to-screen point unreliable. So I deactivate every camera tagged MainCamera and add a still one at (100, 0, -10). The text info goes at (100, 0, 0), straight in front of it. I make `TextInfoOne` visible and tooltipable, set the hint with `TextInfo.SetHint`, and move the simulated mouse onto it.

The delay is checked from both sides. After 60 frames the tooltip must still be hidden, and after 75 more it must be visible. The text is compared trimmed, since label padding is not the point. The tooltip should also share the info's parent. Then I move the pointer to the origin, run two frames, and the tooltip should be hidden again.

No production code should need to change for these, as long as `EngineHost` already offers click, mouse-position and multi-frame run helpers. If the Back path or the tooltip delay turns out to need more frames, I adjust the counts rather than loosen the assertions. The hint text is Cyrillic, which also checks that it passes through to the `UILabel` unchanged.